Products that appear in the Gistudio product list file (ElencoProdotti.ini) need to be looked up both by their description and by their short name. Entries that declare no internal product name must be left out. Nothing pins this behaviour down today, so a regression in how the product catalogue is loaded could go unnoticed.

Get_EleProdIni in GistCore.Storage reads the ElencoProdotti.ini file under gistemp/Gistaller/autosetup/Gistudio and fills gd.Product.ElencoProdotti. The file is made of Ini_Lista/Fine_Lista and Ini_Prodotto/Fine_Prodotto blocks carrying Nome, Desc and NomeProdotto keys. The expected behaviour is that a product becomes reachable under its Desc, with the value being an s__InfoProdotto whose NomeInterno is taken from NomeProdotto. The same product is also keyed by Nome. A product block without NomeProdotto is skipped. I still need to confirm that the loader really keys on both names and really skips entries with no internal name. If it doesn't, that logic has to change alongside the test.

I want a test alongside the existing CatalogueTests that builds a fresh GlobalData via CoreSetup.NewGlobalData and writes a two-product file with CoreSetup.Write. One product is complete and one has no NomeProdotto. The test asserts that the call returns True, that the description lookup yields NomeInterno "GISPAGHE", that "PAGHE" is present, and that "SENZA" is absent. The test is built around that absent entry, because silently adding incomplete products is the likeliest regression.